The test fixture keeps two near-identical helpers for running SQL against the test database, and one is used only once, in setup. I want a single helper so the fixture is smaller and easier to maintain, while setup still builds the customer table with its two rows.

Right now setup calls Exec, which opens an OdbcConnection on Connection and runs the whole batch through ExecuteNonQuery. Right below it sits Scalar, which takes a SQL string the same way and probably also opens its own connection, but returns a value. Setup is the only caller of Exec, so it is a second code path that does almost the same thing. I'd rather point setup at Scalar and drop Exec than keep both or build a shared private helper for one call site.

The risk is that the setup batch holds several statements: a drop, a create and an insert. I need to confirm that ExecuteScalar through this ODBC driver runs every statement in the batch and doesn't stop after the first. It returns nothing useful for DDL, and setup ignores the result anyway. The existing tests that read from customer, expecting A1/Alpha and B2/Beta, are the check that the table and both rows still exist after setup.